The user, role and menu admin routes do not do their jobs. Adding a role always fails, the role dropdown is always empty, and the authority check always answers "没有权限". Menu adds, menu deletes and the menu tree do nothing real either. The access tests only confirm these fixed answers. I want these routes to actually manage users, roles and menus against the auth database. That covers adding, duplicate detection, role and menu assignment, password checks, deactivating users and a nested menu tree. The tests should prove that real behaviour so admins can rely on these screens.

Right now RoleService, UserService and MenuService are shells. AddRole sets err to "添加角色失败" and returns false. GetAllRoles returns a new empty list. DeleteRole and UpdateRoleMenu return false, and GetAuthMenus returns an empty list. AddUser and GetUserList return nothing useful. MenuService's AddMenu, DeleteMenu and GetMenuTree are empty too. The test UserRoleAndMenuRoutesAnswerThroughTheirServices only pins these canned answers: "添加角色失败", an empty /api/role/select, and "没有权限" from checkAuthority. It also checks the empty-name messages for user and menu add. The routes are wired, but there is nothing behind them.

I want to fill these services by delegating to IUserSettingService rather than writing the logic again against IRoleRepository, IRoleMenuRepository and the other repositories already injected. That service probably already serves the user-setting screens and returns error strings, where an empty string means success. So each add method becomes "err = _userSettingService.X(...); return err == ''". UpdateRoleMenu maps MenuIds into an UpdateRoleBindMenuModel, and GetAllRoles projects userrole_name and userrole_id into SelectItem. Keeping one implementation is better than having two that can drift apart. For the authority check, UserService will also take ILoginService. That is probably where the password check and its "密码错误。" and "用户名不存在。" messages live.

The awkward part is user ids. df_user is keyed by username, yet the API speaks in integer ids. I will define a user's id as its 1-based place among all users ordered by username with StringComparer.Ordinal. The list has to expose that same id. Deleting a user must deactivate it, setting IsActive to 0 and leaving the row in place, so the places of the other users do not shift. Inactive users still take up a slot but are filtered out of the list and of lookups. The list search should match on the username or on any of the user's role names.

Other code has to follow. Both RoleService and MenuService constructors gain IUserSettingService, and UserService gains that plus ILoginService. I still need to check that the DI container can resolve these and that nothing creates the services by hand with the old signatures.

For the tests I am replacing the stub test with three facts, plus a small Count helper that queries the auth database through Config.MesAuth(). The first covers the user life cycle. Adding a user gives "添加成功", and adding it again gives "用户已存在". Its id comes from the list and assigns a role through updateRole, and /api/user/info returns exactly that role id. Searching by the role name finds the user. checkAuthority answers status 1 for the right password and "密码错误。" for a wrong one. After delete, the row remains with IsActive = 0 and checkAuthority answers "用户名不存在。".

The second fact pins that updateMenu replaces the role's menus rather than adding to them. After giving 8101 and 8102 and then 8102 and 8103, authMenus shows only 8102 and 8103, and the test probably relies on those menu ids being seeded. It also checks the "角色已存在" duplicate message, and that deleting the role answers "删除成功", leaves no RoleMenu rows and removes the role from the select. The third fact adds a parent menu with ManagerId 0 and a child under it, and checks that the child nests under the parent in the tree. Reusing a path must be refused with "菜单已存在". Deleting the child must answer "删除成功" and leave the parent with no children. I will use distinct "acc-" names so these facts do not collide with each other or with seeded data.